The map page breaks in several ways. When the server can't be reached or the GPS gives no fix, it fails with no message to the user. Coordinates are parsed with the phone's culture, so on a decimal-comma locale the dot-formatted station and bus values fail, and one bad value stops all later pins from being added. Each time the page appears, the same pins are added again. The "time since report" on bus pins is computed in a way that gives nonsense values.

Wanted: a warning instead of a failure, pins that parse whatever the locale, no duplicate pins, and a correct elapsed time on bus pins.

Today OnAppearing on the map page does everything with no error handling. It asks CrossGeolocator for a fix with GetPositionAsync(100000) and moves the map to a 3 km region around it. It then fetches stations, bus positions and buses from the REST clients and adds a pin for anything within 2 km. If the geolocator throws, or any of the GetAsync calls fails because the server is down, the exception escapes an async void lifecycle method. The user gets no explanation. I want the whole body wrapped so that any failure shows DisplayAlert("Warning","GPS,Connexion","Cancel"). The station list page should get the same treatment, so every page reports trouble the same way.

The parsing is the second problem. item.Long and item.Lat are read with float.Parse under the current culture. The stored values use a dot, so under a culture such as fr-FR they either throw or are misread. Because the throw happens inside the loop, every station after the bad one is lost. I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and skip the entry with continue when either coordinate doesn't parse. The bus position loop needs the same change. There the continue sits inside the inner block but still moves the outer foreach over pos to the next position, which is what I want. This also means the posting page has to write coordinates with the invariant culture, or its own reports would be skipped on a comma locale. The doc comment on Station's Long and Lat should now say dot-separated, with unparseable entries skipped. Catching and skipping per entry is better than letting the outer catch handle a bad value. The outer catch would throw away every other valid pin and show a misleading GPS/connection warning.

Duplicate pins come from adding to MainMap.Pins on every appearance without clearing first. I'll call MainMap.Pins.Clear() right after the stations arrive, not before the GPS wait. That way a failed fetch leaves the previous pins in place instead of showing an empty map.

The bus pin Address is currently built from separate field differences: hours plus 2, negated minutes, and seconds left un-negated. That produces negative or out-of-range parts and a hard-coded offset. The honest value is the elapsed time, (dnow - dpos), formatted as h:m:s. Since only reports whose local date equals today's are shown, the span stays under a day, so the hours component alone is enough.

Some behaviour stays as it is: the 2 km cutoff, the same-calendar-day filter, and the way stbb carries over between positions. Concatenating Desig values without a separator and converting the device position through text are also unchanged. I'm keeping the scope to failure handling, locale and duplication.

Tests should run under fr-FR. With the server unreachable, visiting the pages should produce the warning alert once per page that loads data, and nothing should crash. Bus reports with an empty latitude and with "36,81" should produce no pins, while the valid "36.81" report from today still appears. Its Address should match a small elapsed time such as 0:0:s. Pin counts should not grow past the expected number, which guards against duplication.